The menu area wiring looks up the launch pad, launch button and croc through Host.Find, and it skips them silently when any is missing. If the scene is built wrong, the button shield keeps a made-up fallback position and the croc costume is never parented. Nothing reports the problem. The scene is built in code, so these objects should always exist. They should be looked up the same way as the flipchart and the speed and reset buttons, and a missing one should fail loudly instead of leaving the menu half wired.

Today WireMenuArea finds LaunchPad, LaunchButton and Croco with Host.Find and uses null checks or conditional access. The pad uses ?.transform. The launch button sits inside an if that also covers a missing collider by falling back to Vector3.zero. The croc sits in an if on a single line. The flipchart, SpeedButton and ResetButton lookups just above already use Make.Find with no guards. So the same function mixes two styles, and it quietly tolerates objects that the scene always creates.

The guards cause harm. If LaunchPad is missing, pad becomes null and gets handed to lpadMNGR and laneMNGR, so the failure shows up far from where it started. The build step gives shieldButton1 a placeholder center of (0, 0.3, -2), which WireMenuArea later overwrites. If the launch button is missing, that placeholder survives and looks like a real placement. I'll switch all three lookups to Make.Find and drop the branches. The shield center then comes straight from the launch button's Collider center through TransformPoint, plus 5 on y. The croc mesh gets parented and zeroed unconditionally. I'll also start the shield at Vector3.zero, because its real position is always set here. I'll update both comments so they say the croc parenting and the button shield placement happen in WireMenuArea.

I'm assuming Make.Find with a name returns the GameObject and reports or throws when nothing matches, as the generic overload seems to for the flipchart. I still need to check that it searches inactive objects the way Host.Find did, if that matters for any of these names. After this change the launch button must carry a Collider, because there is no zero fallback any more. That fits how the button is built, but it is worth checking. I should also check whether anything else still depends on Host.Find for these objects.

A test should pin down that the button shield's BoxCollider center equals the launch button's world-space collider center raised by 5 on y. It should also pin down that CrocoMesh ends up parented to Croco at local position zero. Another useful check is that the flipchart, speed and reset buttons all receive the same pad transform.